A test helper takes a days-ago count and an expected form name, but every caller passes the same values (8 days, "BeginApp"). The generic parameters hide what the helper is for and make the tests harder to read. I want the helper to state its single purpose in its name. It should carry a short explanation and keep the tests' behaviour unchanged.

Right now StartWithDataChecked(int daysAgo, string form) sets AppProfileManager.LastDataUpdateCheckDate to DateTime.Now minus daysAgo days. It calls SetProfile, builds a StartupDriver, and expects the given form while running BeginStartup. Both call sites in the up-to-date test pass 8 and "BeginApp": the first run and the retry after bumping the dataset file's write time. Those parameters suggest a flexibility nobody uses. A reader also has to infer that 8 days is meant to be "older than the update-check interval", which makes the check run and the app begin.

I'll drop the parameters, hard-code 8 days and "BeginApp", and rename the helper so the intent reads at the call site. A doc comment will say the last check is older than its interval. I'm not promoting 8 to a named constant or tying it to the real interval setting. That would need a look at how the interval is defined, and keeping the literal keeps the change small. Both callers switch to the new name. The asserts stay as they are: the "already up-to-date" error and WasUpdateAvailable. The finally block that restores the file time is also untouched, so the test still pins down the same behaviour.